In the print-invoices list, the buttons that act on the selected row read the invoice number and customer from fixed grid column positions. When the grid's columns do not line up with those positions, the buttons can pick up the wrong invoice or customer. The list should keep the invoice number, customer, total and void flag in the columns that the rest of the form reads.

The handlers on PrInv probably index DbGInv by position: column 0 for the invoice number, 14 for the customer id, 4 for the total, and 17 for what looks like the void flag. Those numbers only hold if the search query returns its fields in that exact order. If the column list was changed, or the query now builds columns differently, those indexes silently land on other fields. Nothing fails loudly; a user just prints or opens the wrong invoice. I need to confirm which of these positions actually moved, then bring the query or grid setup back into line with what the button code reads. I am not switching every handler to name-based lookups here, because many places probably share these indexes.

The test has to pin this down from the outside. It inserts two invoices, 101 for C1 and 102 for C2. It clears ChkOutstanding and ChkClosed and clicks BtnSearch. Then it reads row 1 at columns 0, 14, 4 and 17 and expects 102, C2, 20 and False. The customer value is trimmed because the field may be padded. The test assumes the two rows come back in invoice order, which I should check against the search's sort.